The test summaries in SteamNetworkTests, like those in other test classes, begin with tracking labels such as "J48:" or "J49:". These refer to an outside checklist that a reader of the code can't see, so they are noise. They also go stale once the list changes. Each summary should just say what the test checks, with no label, and the wording of the behaviour should stay as it is.

In SteamNetworkTests, four of the XML doc summaries start with a label. Three of them say "J48:" for the tests with Steam running, without Steam, and the cloud saves. One says "J49:" for the network save and requests against a server on 127.0.0.1. The rest of each sentence already describes the test fully, so the label adds nothing that explains the test. The same kind of prefix shows up elsewhere, including StartMenuTests ("J3:", "J40 (and J36's failed payment):", "J50:") and the region names and summaries in BinClosetFarmCollectionsTests. I am treating this as one cleanup across the test files, not a one-file fix.

For each summary I drop the label and capitalise the first word that follows it, so "With Steam running", "Without Steam", "Cloud saves", "The network save". The rest of each summary stays word for word. When a label holds more than an id, like the parenthetical about a failed payment, I drop the whole label, because the description after it already covers that case. Only comments change, so no test logic or assertion moves and nothing new needs a test. The check is just that the test project still builds, that the XML docs stay well formed, and that a search finds no leftover "J" labels in the summaries or region names.